The console volume command "громкость = N", for both sounds and music, misreads bad input. A value that does not end in a digit leaves the volume at zero, which mutes the game. A number longer than three digits is cut to its last three, so "1000" becomes 0 and "1050" becomes 50. Both cases should be rejected like other out-of-range values, so that mistyped input does not change the volume.

Today the parser starts `a` at 0 and adds up to three trailing digits, reading from right to left. If the last character is not a digit, `a` stays 0. That passes the later range handling, which the comment says only rejects 101 to 999, so a typo silently sets the volume to 0. The parser also stops after three digits, so it never notices a longer number and takes its tail. I want both cases to end up as rejected values. If `a` starts at -1 and the first digit assigns to it rather than adds, then no digits means -1. A fourth digit before the three it reads also resets `a` to -1. Indexing `Length - 4` is in range, because the line contains "громкость = " before the digits.

I have to check that the code after parsing really treats -1 as out of range and does not only test for above 100. The new comment claims this, so that part still needs a look. The same fix goes into both the sounds branch and the music branch, which are duplicates. One side effect is that a zero-padded value such as "0075" is now rejected. A test should check that "75" gives 0.75 and "100" gives 1. It should also check that "1000", "1050" and a trailing non-digit leave the current volume unchanged, for both sounds and music.